Several report windows (commission, client sales, product, sales movement, profitability and stock) each keep a public CodigoRelatorio property. It only stores the constructor argument, which is already handed to the filter setup. Please drop this dead state so the windows stay lean and consistent.

Each of these report windows takes an optional codigoRelatorio, the menu report code, which is 0 when the window is opened from a module's ribbon. The constructor copies it into a get-only CodigoRelatorio property and then passes the same argument straight to RelatorioFiltro.abrir along with the combobox, the Tela and the MenuModuloSub. Nothing in the window itself reads the property afterwards, so it is redundant state plus a doc comment that can drift from the truth. The simplest fix is to delete the property and its assignment and leave the parameter flowing into abrir as it does now, rather than routing abrir through the property.

Before deleting it I still need to search the project, including the XAML bindings and whatever opens these windows from the menu, for any outside reader of CodigoRelatorio. Because it is public, a caller could depend on it, and the build will fail there if one exists. I'll apply the same change to ComissaoRelatorioUI, VendaClienteRelatorioUI, ProdutoRelUI, SaidaMovimentoRelatorioUI, LucratividadeRelatorioUI and EstoqueRelUI together. A test should confirm that opening each window with a nonzero code still preselects that report in cbTipo, and that opening it with 0 still behaves the same.